The view models call the web services through full addresses typed into each call, and different screens point at different hosts for the same endpoints, such as search, like and shopping list. Pointing the app at another server means editing every call, and it is easy to miss one. All service calls should resolve against one configurable base address so that every screen talks to the same server.

In this view model, the product search passes a hardcoded absolute address ending in "pesquisar_produtos" to GetListSearchEncHome, and both like handlers pass a hardcoded address ending in "like" to LikeOffer, each with the "produto_encarte" tag. Other view models repeat the same pattern for the same endpoints but with different hosts, so the app is probably not talking to one server consistently. The cause is that the base URL is duplicated as a literal in every call site and never shared. GlobalClasses.GlobalVariablesClass already acts as the place for app-wide values such as FilterPesquisa and id_criptGlobal, so I will put the base address there as urlPrilarex and build each URL by appending only the endpoint name. That is better than a per-service constant, because the services take the URL as a parameter and the view models already reach into GlobalVariablesClass.

The base value must end with a slash, because every call appends a bare endpoint name. Its exact value still needs a check against the current server layout. Every view model with literal addresses has to change the same way, including the offers, shopping-list and "retorna_ofertas_para_voce" calls, or the hosts will drift apart again. Nothing else here changes. The null handling after the search and the check that compares Message with "true" stay as they are. A test should check that the built URLs equal the base plus the endpoint names and that no call site keeps a hardcoded host.